The search-results fragment has three refreshes: quick filter, infinite scroll and sort. Each one passes a search type that the view model does not read as "not specified". So the view model does not work out the search type from the URL for these refreshes, and the type on the results screen can end up wrong. The codebase should use one agreed "no search type given" value, and these refreshes should fall back to deriving the type from the URL.

The results view model's GetResultsAsync only calls DiscoverSearchTypeFromUrl when the searchType it receives equals its sentinel, which is NotPerformed today. This fragment passes SearchType.None on the quick-filter, infinite-scroll and sort paths. That value does not match the sentinel, so SearchType is simply set to None and never derived from the URL. Elsewhere the same idea of "nothing supplied" is spelled Unknown (another view model and the store-front fragment's constructors) and None (the two sale/clearance messages). The cause is that one concept has three names. I will standardise on a single member, SearchType.Undefined, and switch all three calls here to it, rather than patching only this file to use NotPerformed.

This needs coordinated edits to the view model defaults and checks, the message defaults and their doc comments, and the store-front fragment constructors. Any remaining uses of None, Unknown or NotPerformed in other callers still need a check. For infinite scroll, the next page's search type will now come from its ApiUrl instead of being forced to None. A test should confirm that passing Undefined makes SearchType equal what DiscoverSearchTypeFromUrl returns for the URL, and that an explicit type is kept.